Three test classes each carry their own copy of the steps that start a new document and enter its first triangle on the start panel: base, red side, blue side, red side up. Those copies should be one shared step, so that a change to the start panel means fixing the setup in only one place.

ExportTests, DocumentTests and MakeScreenTests each repeat the same sequence. It calls NewDocument, clicks cmd3ButtonA, fills txtInputStartValueTeihen, txtInputStartValueAka and txtInputStartValueAo, then presses cmdInputStartValueOK and cmdInputStartValueRed. DocumentTests names its copy StartDrawing. MakeScreenTests uses its own Click and SetText helpers. ExportTests writes the steps inline in MakeSheet. The shared fixture, AppFixture, already owns NewDocument and Run, so it is the natural home for this step. A base test class would not fit as well, because every test class already reaches the app through App.

I'll add a public FirstTriangle(teihen, aka, ao) to AppFixture. It calls NewDocument, then does the clicks inside Run using the shared Ctl(Of T) lookup on frmMakeOperate, since the per-class Op/Click helpers aren't available there. All three classes then call App.FirstTriangle and drop their local copies. Callers that go on to work in App.Run afterwards, such as MakeSheet and MakeTwoTriangles, should see the same state as before. The existing tests that build on a first triangle, for example FirstTriangleIsDrawnNumberedAndEntersTheAreaTable, still pin this down.